This payment class doesn't build because three of its yes/no defaults point at a member of the shared YesNoType enum that doesn't exist: `YesNoType.NoType` on `DoNotApplyTax`, `_IsWithholdingTax` and `_WasWithholdingTax`. The related cash receipt classes have the same problem with `YesNoType.NoValue`. These classes should default those flags to the enum's real "No" value, so the project compiles and new payments start out with tax applied and no withholding tax.

In this class, `DoNotApplyTax` (synced, the "Do Not Add New Tax" tax setup flag), `_IsWithholdingTax` and `_WasWithholdingTax` (unsynced working fields) all start at `YesNoType.NoType`. Across the related classes, the enum is used with members named `No` and `Yes`. The new `cls_Product` uses `DBConnector.YesNoType.No` and `Yes`, and the cash receipt header and lines classes are moving from `NoValue` to `No`. `NoType` is probably not a member at all, so these initializers break the build rather than just looking odd.

The fix is to initialize all three fields to `YesNoType.No`. I'm not adding an alias member to the enum to keep `NoType` or `NoValue` working. That would leave two spellings of the same meaning, and since the enum is shared, a new member could collide with whatever numeric value the database stores. The intended meaning is clearly "no", so `No` is the right default. `ABAFileCreatedFlag` has no explicit initializer and gets left alone, because changing its default would change behaviour.

The same spelling fix has to land in the cash receipt header and lines classes. Those also need their `Table` attribute qualified as `cls_Sync.Table`, which suggests the attribute name is ambiguous there. The `Field` attributes in this file already resolve, so this file needs nothing beyond the enum fix. I still need to search the rest of the project for any remaining `NoType` or `NoValue` uses. A test should construct the payment object and check that `DoNotApplyTax`, `_IsWithholdingTax` and `_WasWithholdingTax` each equal `YesNoType.No`. It should also check that `DoNotApplyTax` still syncs and reads back as `No`.